The enemy collision handling in EnemyBehavior uses a local named `xposnega` in three near-identical branches. The name is unclear and does not say that the value is the x-velocity pushing the enemy away from whatever it hit. Please rename it to something descriptive so the code reads plainly. Collision behaviour must not change. Other scripts in the project are getting similar naming cleanups at the same time.

In three collision branches, EnemyBehavior builds a direction vector. It zeroes y and z, normalizes it, and multiplies the negated x component by the absolute value of `startVelocity`. The result goes into a local called `xposnega`, which is then written into `rigidbody.velocity.x`. After that, `angularVelocity` is set to `enemySpin` and `collisionVectChange` is flagged. The existing comment says x ends up -1 or +1 once y and z are zeroed. So the value is simply the horizontal speed that moves the enemy away from the other body. Nothing about the logic is wrong. The problem is only that a reader has to decode "xposnega". I'll call it `awayVelX`. That name states both the intent and the axis.

I'm keeping each branch's structure as it is rather than pulling the three blocks into a shared helper. Extracting a helper is tempting, but it would be a real refactor and goes beyond a naming pass. While renaming, I'll also drop the redundant parentheses around `-vect.x` and `Mathf.Abs(startVelocity)`. Unary minus binds before multiplication, so the value is identical. The third branch has different leading whitespace from the others, and I'll leave its indentation as it is. The local is declared separately in each branch, so each occurrence has to be renamed inside its own scope. A quick check is enough here: after an enemy collides, its x-velocity should still be ±|startVelocity| pointing away from the other object.